Several methods shared across the backgammon gameplay code have misspelled names, such as Reste, ResetAllPiceLightsAndScale, SetOpponentAsWiner and ChagePlayer. These make the code hard to search and read. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In HumanPlayer, the turn logic calls targetData.Reste() when _finalDistance equals maxDistToRow. ResetHighlightedRow calls PieceKeeper.ResetAllPiceLightsAndScale(), and when the timer runs out for player ID 0 the code calls winner.SetOpponentAsWiner(). These typos come from the declarations in TargetData, PieceKeeper and Winner, so fixing them in this file alone would break the build. The declarations need renaming together with every call site: OnlineHumanPlayer, GamePlayUiController, AIController and MovePieces. The related typos go in the same pass: SetPlayerAsWiner, SetAIAsWiner, GetCountOfPlayablePeace, roundData.ChagePlayer and the AI coroutine PlayeAIIE2.

I prefer a straight rename to adding correctly spelled wrappers that forward to the old names, since nothing outside the project should depend on these methods. One thing still needs a check. Unity serialized UnityEvent bindings, such as button OnClick handlers in scenes or prefabs, refer to methods by string name, so any that target a renamed method would quietly unbind and must be searched for. The Debug.Log strings are updated to match. A compile and a full local game, an AI game and a resign are enough to confirm that behaviour is unchanged.